When a player with a fitness or morale problem is asked a question and the squad screen is left and reopened before answering, the answer can be applied to the wrong player. An open question should stay with the player it was asked about.

SetPosPlayer sets `position` to the tapped player and fills `answer` with the question row and three answer rows. SetPlayerAction then looks the player up through `position`. `answer` keeps its rows until a new question is asked. But `position` is probably reused when the squad is opened again for the match. So a question left open can end up fixing or hurting whichever player `position` now points at. The question and answer rows stay, but the player they belong to is lost.

I will keep the asked player next to the question, as answer[4]. I set it in SetPosPlayer and read it in SetPlayerAction, and leave `position` alone for whatever else uses it. I still need to check that `answer` is allocated with at least five slots. The doc comment should mention the new slot. The squad test should ask a question and leave it open. It then goes back, reopens the squad through the match path, answers correctly, and checks that the original player's fit and display drop to 0.